A service-time incidence rule with no upper limit cannot be added to a wage floor. When the "to" box is left empty, the form shows "Tempo de serviço inicial deve ser menor que tempo de serviço final." and refuses it. An empty "to" should mean an open-ended range and be accepted.

The validation on the service-time incidence control converts both text boxes with Conversao.ParaDecimal and rejects the range whenever "ate" is less than or equal to "de". An empty "to" box probably converts to zero, and the comment says FimTempoServico shows zero as an empty box. So any start above zero fails against an empty end. An open range therefore can never get through. I keep the strict comparison, so 5 to 5 is still rejected and 5 to 6 passes. I only skip it when the "to" value is zero, so that zero means "no upper bound". A start of zero with an empty end also passes. I am not rewriting the comparison as a separate parse of the empty text, because zero is already how the control represents "no end".

The test should add a TempoServico incidence with InicioTempoServico at 12 and the end left empty. It should run the validation and check that the saved incidence has Inicial 12 and Final 0, next to the existing sex and salary-range incidences. I also update the comment so it describes the open-range meaning.